The test harness's tap lets tests call handlers on closed objects that no on-screen button reaches, so tests like the lucky-box cell one exercise paths a player never can. Taps should reach only what a visible, wired button calls.

Today the tap falls back to any inactive instance of the type when no active one exists. That is how LuckyBoxItemShowsTheRewardSpriteAmountAndHighlight works: it taps LuckyBoxItem.CreateItem with a card name, amount and highlight flag on a cell sitting under the closed popupLuckyBox_Invi. CreateItem is not a button handler, so no player can reach it. I am restricting the fallback to handlers wired to a button, such as the lucky wheel, starter pack and VIP pack. Once that holds, this test can no longer reach its target. I will drop it rather than wire a fake button to CreateItem, because that would pretend a path exists that does not.

The scene setup also stops registering the lucky-box cell. Its comment there loses the mention. Nothing else in this file depends on LuckyBoxItem as far as I know, but that still needs a look. The remaining rewards tests should keep passing, since they tap handlers that are reachable. The new rule itself is pinned down in the shop tests. A closed popup's handler throws ArgumentException, and a hidden starter-pack button no longer opens its popup.